Animated coach content has three problems. Items cannot be turned: there is no action that sets an item's rotation angle, and authors need one. A scale applied after a move also scales the move's offset, so where an item ends up depends on the order its actions appear in. The `fps` and `lastframe` settings on the frames element are silently ignored. The content namespace URI is also changing. I want authors to be able to turn an item about its centre. The result should be the same whatever order the actions come in, and the frame settings should take effect.

Today `InsertTranformInGroup` removes any earlier transform of the same type and appends the new one to the end of the `TransformGroup`. WPF applies group children in sequence, so the order of actions in the document becomes the order of transforms. If a moveto's translate lands before a scale, the offset gets scaled too. That is the ordering bug authors see. The frames parsing has a separate problem. It looks up `fps` and `lastframe` as `NS + "fps"` and `NS + "lastframe"`. Unprefixed attributes in XML are never in the default namespace, so those lookups probably always return null. Both values then stay at their defaults.

For rotation I want a new `setangle` action, recognised in the factory beside alpha and visible. It reads a `value` attribute in degrees. I'll document the angle as counterclockwise, relative to how the image was drawn. `RotateTransform` turns clockwise on screen, so the action gives the rotation a negated angle. It feeds the rotation into the same group machinery as the other transforms.

The core decision is the fix for ordering. One option is to have each action rebuild the whole group from scratch. But actions only know their own transform, and the existing remove-same-type logic already keeps at most one of each kind. The simpler route keeps that removal and inserts at a fixed rank: scale 0, rotate 1, everything else 2. The element is then sized about its top-left corner, turned, and finally moved, so a moveto is never scaled or rotated. The insert walks forward while the existing child's rank is less than or equal to the new one's, so a new transform goes after others of equal rank. After the same-type removal, that only matters for distinct types that share rank 2.

Rotating about the element's centre needs care because the rotation comes after the scale. Its centre therefore has to be in scaled coordinates: `Rect.Width * scaleX / 2` and `Rect.Height * scaleY / 2`. That centre goes stale whenever the scale changes. So I'll put it in a helper that reads the current scale (defaulting to 1) and the rotation from the group, and updates the centre. It does nothing if there is no rotation. Both the angle action and the existing scale action's `Execute` will call it. The translate has no effect on the centre, so moveto can leave it alone.

There are edge cases. A `setangle` without `value` will throw on `.Value`, and a malformed number will throw in `XmlConvert.ToDouble`. I should check how the other actions treat bad input and match them, rather than let one bad element take down loading. `Rect` is assumed to reflect the unscaled size. The frames attributes now being honoured changes behaviour for existing content that declared them. Since `lastFrame` is still raised to the highest frame found, a small `lastframe` stays harmless. Elsewhere, the schema needs the new element, and any files using the old namespace URI need updating to the new `NS`. Otherwise every namespaced element lookup fails.

Tests should cover several things. `fps` and `lastframe` are actually read from the frames element. `setangle` parses and produces a rotation of the negated angle. The group ends up ordered scale, rotate, translate no matter what order the actions arrive in. A repeated moveto replaces rather than accumulates. The rotation centre follows a scale applied before or after the angle.